When the viewer is re-initialised on a different window handle, for example a second panel, the view moves to the new panel but the scene may not come through intact. The moved view should keep its orientation and zoom, show the same objects, and still allow picking.

In the branch where `window.HWindow()` differs from the new handle, the code builds a new `V3d_View` from the old one and copies the default camera. It then switches the old view off and immediately calls `Remove()` and `Dispose()` on it, before the old window is unmapped and before the new view has been given its window. So the old view's GL context is probably torn down while no other context holds the scene's GL resources. The new view then has to rebuild from nothing and likely loses what the old context owned.

I am keeping `SetViewOff` where it is, but moving the removal and disposal of `oldView` to the end, after the new view has its window, has been redrawn and has had `MustBeResized` called. That way the new context shares the resources first. The alternative of keeping the old view alive indefinitely would leak it. The check on `oldView != null` covers the first-time path, where there is no old view. A test should map a second panel, draw a red sphere, re-initialise the viewer on that panel, and check three things: the saved picture matches that panel's size, red pixels remain, and clicking the centre still picks the sphere.